The UI code no longer builds the way it should. It still imports Konstanten as a namespace and pulls in namespaces it has no use for, such as Logik.Common and TSZ.Logik. Konstanten is now a type whose members are used unqualified, so the imports need to match that for the project to compile cleanly.

This file imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten with a plain using directive, as if it were a namespace. Elsewhere, Konstanten is now used as a class: IconLogik writes Konstanten.BuchungsStatus, and TSZKontext uses a static import of it. A plain using directive on a type does not compile, and this file's unqualified references to nested members probably depend on the static form. So I switch it to using static, the same fix the sibling Terminals files get. Qualifying every use with Konstanten. would also work, but it touches far more lines for no gain.

In the same pass I drop Cytanex.TimeSafeZeiterfassung.Logik.Common and TSZ.Logik. As far as I can tell they no longer contribute anything here, though the build has to confirm that. If those namespaces are gone from the solution, the directives would break compilation anyway. There is no behaviour change, so a clean build plus the existing page tests is the real check.